Under Mono, the multi-screen wizard (Sample1 through Sample6) breaks when you press Next or Previous. The next screen closes as soon as it opens, so you cannot move between pages. Navigation should open the next screen and keep it open until the user leaves it, as it already does on .NET.

Today each navigation handler calls SaveInfo and builds the next form. It then calls Me.Dispose(True) on the current form and calls ShowDialog on the new one. The current form is usually itself shown modally. Under Mono, disposing a modal form probably ends the modal loop, and that cascades to the dialog opened next, which closes at once. I swap Dispose for Me.Hide() before ShowDialog. Then I call Me.Dispose(True) after ShowDialog returns. Only one step stays visible, and the form is torn down when the next step closes. SaveInfo still runs before anything is disposed, because it reads control text.

The same pattern appears in every wizard form, so I update each handler and its comments. Sample4's Dispose override also needs a guard. When it is disposed while Modal, it should set DialogResult to Cancel, because Mono probably re-enables the forms that ShowDialog disabled only when a DialogResult is set. A test should check that Next and Previous leave the new page open under Mono and that the earlier forms stay usable afterward.